The photo feed list misbehaves in a few ways. After coming back from a level, the restored feed will not load its next page. Pressing refresh leaves the old cells behind instead of reusing them. Starting an online battle from a list with fewer than three levels hangs. Scrolling can also get stuck in a loop. The feed should resume paging from where it was, refresh cleanly, and start a battle with however many levels exist.

When BasePhotoList restores from saved data, it sets loadedPage to data.totalPages. A feed that had loaded only one page of two therefore believes it is complete and never asks for the next page. The saved data should carry its own loadedPage, and I will restore from that. This only works if whoever loads more pages while the player is in a level also advances that counter, so the loading code that appends feed models needs to bump loadedPage as well. On refresh, the list resets minCellIndex and maxCellIndex to 0 without first recycling the cells between them. Those cells are orphaned and new ones get created. I will recycle each index in the old range before the reset, so the same cell objects come back.

The online battle always asks SceneNavigator for a group of 3. The comment there says the count must not exceed the distinct models available, or its loop never exits. I will pass Mathf.Min(3, feedModels.Count) rather than pad the group. SceneNavigator should also check its condition before picking, so a count of 1 adds nothing. In the scroll update, the second loop starts at num2, tests num3 >= minCellIndex and increments, so that condition never ends it. Only the in-body check against maxCellIndex stops it. I will start at Mathf.Max(num2, minCellIndex) and bound it by maxCellIndex. Tests should pin three things. A feed restored at page 1 of 2 loads the next page when dragged. Refresh keeps the same cell set. A single posted level starts an online battle with a group of 1.